The floating "what's next" button misbehaves at the boundary level. When i is exactly 6000 it is hidden and shows the coming-soon dialog, but that level should still count as playable. Once the button has been hidden, it also never reappears after being moved to a valid level button. It should show again whenever it has a valid target.

Right now the check for the end of available content uses i >= 6000. At exactly 6000 it hides the floating parentObj and routes clicks to the coming-soon dialog. Only values past 6000 should be treated as beyond the content, so the comparison becomes strict. I also need to update the comment so it says "passed" and still matches the code.

The second problem is in the positioning branch. When MapWorldManager's GetLevelButton returns a button, parentObj is moved to it, and when it returns null the parent is deactivated. Nothing ever activates it again. So one miss, or an earlier hide in the 6000 branch, leaves it invisible for good. The fix is to activate parentObj whenever selectLevel is non-null, which makes visibility symmetric with the hide. Tests should check three things: at 6000 the button stays visible, at 6001 it hides and shows the dialog, and a null lookup followed by a valid one shows the parent again.